GameManager has a couple of spots that are harder to read than they need to be. There is a vague `v3` for the point above the player where the "perfect" text goes, and a throwaway copy of the saved high score in the game-over check. Clean these up so the intent is obvious, with no change in behaviour.

When the perfect text is shown, the code resets its scale and builds a world position one unit above the player at z 0. It turns that into a screen point with Camera.main.WorldToScreenPoint and places the text there. The vector is called `v3`, which only tells you its type. I'll rename it `abovePlayer` so the line that converts it reads as what it does. The value and its single use stay exactly the same.

In the game-over branch, `saveData.maxScore` is copied into `tempHighscore` and then compared against `score` right away. Nothing between the copy and the comparison changes `saveData.maxScore`, so comparing against the field directly gives the same result. The comparison stays a strict greater-than, so a score equal to the high score still doesn't show "New Highscore". Both edits are local. Existing play-throughs covering perfect-text placement and the new-highscore message should behave identically.